On the home tab's "your stats" panel, clicking a stat tile can run its action more than once. Each time the plan name or the photo or video count refreshes, another click handler piles up on the tile. A single click on the plan icon can then open the upsell several times, and the photo and video tiles can open the filtered web view several times. The fun-stat area has the same problem: every new category keeps the refresh and value updates from earlier categories alive. One click should run its action exactly once, and only the current category's updates should stay active.

Today the plan-name, photos-count and videos-count observers each refresh their view and then subscribe to that view's IconButtonClick. The new subscription goes into `_ctaSubscriptions`, which is created lazily with `??` and otherwise only grows. When PlanName changes a second time, the first click subscription is still there beside the new one. If AddorRefreshPlanView keeps the same YourPlanView instance, which I expect it probably does given the "Refresh" in the name, both subscriptions fire and OpenUpsellCommand runs twice. The photos and videos paths, with OpenWebWithPhotosFilter and OpenWebWithVideosFilter, work the same way.

In the category handler, `_funStatInnerSubscriptions` is also only created when null and never cleared. So every category other than None adds another pair of IsRefreshing and CurrentStatValue subscriptions, and all the older pairs keep running.

For each of the three tiles I want one slot that always holds only the current click subscription. A SerialDisposable fits exactly. Assigning its Disposable disposes the previous one. I create one per tile when the main view is set up and add all three to `_mainViewSubscriptions`. Whatever tears that bag down then also releases the click handlers.

I considered clearing `_ctaSubscriptions` on every emission instead, but that bag is shared. The category handler also puts its own CTA subscription into it, so clearing it from the plan observer would silently drop unrelated handlers. Separate serial slots keep each tile independent. Since the three tiles no longer use `_ctaSubscriptions` at all, the `??` initialisations in their handlers go away. The category handler keeps its own use of that bag, and I'm not changing that here.

For the fun-stat inner subscriptions I dispose the existing bag and create a fresh CompositeDisposable each time a non-None category arrives. That keeps the existing structure, where several subscriptions share one bag, and fits better than a single serial slot because there are two subscriptions. The `?.Dispose()` covers the first time through, when the field is still null. I need to check how `_funStatInnerSubscriptions` is disposed elsewhere, for example on teardown or on the None path. If code disposes it without nulling it, the next category would dispose an already-disposed bag, which is harmless, and then replace it, which is fine.

There are some edge cases. If a view property is recreated rather than refreshed, the old subscription was attached to a discarded control, so disposing it is still correct. Emissions are observed on RxApp.MainThreadScheduler, so assignments to the serial slot don't race each other. When `_mainViewSubscriptions` is disposed, the serial disposables dispose their current inner subscription, and any later assignment is disposed immediately, so nothing leaks after teardown.

A test should push PlanName twice, raise IconButtonClick once, and assert that OpenUpsellCommand ran exactly once. It should do the same for the photo and video counts with their commands. For the fun stats it should switch categories twice and check that only the latest provider's IsRefreshing and CurrentStatValue changes reach the view. It should also dispose the main subscriptions and confirm that a click no longer runs any command.